A firmware file (.capfw) can hold more than one image, but nothing checks that a mixed file works. A typical case is an FPGA image (component 16) followed by an operating-system package (component 20) in a single file. Today the tests can only build one-image files, so this case goes untested. The simulated device also refuses a second update start while a process is still open. Uploading such a file should end as Finished, with both the new FPGA version and the new package version reported afterwards.

The test class builds every upload through `Upload(name, component, data, whileUploading)`. That helper calls `Capfw.Write(file, component, data)`, which always writes an image count of one. So no test puts an active image and a passive package side by side. I want `Capfw.Write` to take a params array of (component, data) tuples, write `images.Length` as the count, and emit each image's header, CRC and bytes in order. The old one-image signature stays and forwards to the new one. The test helper gets the same shape: a new overload with the `whileUploading` action before the params array, because params must come last. The existing `Upload` forwards to it, so the current tests do not change.

The mixed file probably goes through an active phase for the FPGA image and then a passive phase for the package. The simulated `OcaFirmwareManagerModel.StartUpdate` currently returns `InvalidRequestStatus` when `Updating` is already set. The tool only closes a process by resetting the device, so a second start within one file would be refused. I will change the simulator so a start always opens a fresh process, clearing `ActiveComponent` and the image buffer. That matches how the tool behaves, and it is better than having the tool issue an end call it otherwise never uses. I also add an `ActiveUpdate` callback at the begin and end of an active image, so the simulated device can react to them. Where it gets wired up still needs a look.

The new test starts a device with component 16 at 1.0.0, reporting 2.0.0 after reset, plus mypkg at 1.0-1. It uploads a 3000-byte FPGA image followed by an RPM of mypkg-2.0-1 in one file. It then asserts three things: the status is Finished, component 16 reads 2.0.0, and `GetOperatingSystemComponentVersion("mypkg")` returns 2.0-1. Together these show that both images actually landed, not just the first.